In the export code, the local variable that holds the path to a question's answer picture is spelled `szAnserPicPath`. The misspelling appears both in the Word-table export loop and in the PDF export loop. Next to the correctly spelled `alAnswerPicPath` and `alAnswerText`, it is easy to misread or to mistype when searching. Please correct the spelling everywhere it is used in this file. Export behaviour must not change at all: the same pictures are found, the same rows are counted, and the same images are inserted. The goal is only to make the code easier to read and search.

There are two places that declare `szAnserPicPath` as an empty string inside a per-question loop. The first is the table-based export, which uses NPOI-style `xwpftable` and `InsertCellPic`. The second is the iTextSharp PDF export. In both, the variable is filled with `m_szSavePath` plus the first entry of `alAnswerPicPath`, and only when that list is non-empty and the entry is neither null nor empty. It is then checked with `File.Exists` when `output[1] == '1'`. In the table path it is read three times: once to count the extra row via `nCellRow++`, and twice more to check for and call `InsertCellPic` with `false` for the answer picture. In the PDF path it is passed to `iTextSharp.text.Image.GetInstance`.

The need is purely cosmetic. The name drops the "w" of "Answer", while the related list is `alAnswerPicPath` and the text list is `alAnswerText`. Searching for "Answer" skips this variable, and a reader has to check twice whether it is the same thing.

I am doing a straight rename to `szAnswerPicPath` rather than changing how the code is built. The two loops clearly repeat each other: the same three path variables and the same `findDataByWQID` lookups. Pulling that into a shared helper is tempting, but it would change control flow in two export formats. That is a bigger, riskier change than a spelling fix. The neighbouring files get similar local renames, such as `BmpDate` to `BmpCrop`, `p_VisonTxt` to `p_PackageTxt`, and `grayvline` to `nGrayLevel`, so a name-only pass fits here too.

Each variable is local to its own loop body, so there is no chance of a clash with a field or with the other method. Both declarations have to be renamed, along with every read in the count check, the insert check, the `InsertCellPic` argument, and the PDF `File.Exists` and `GetInstance` calls. If any one is missed, that method will not compile, which makes an incomplete rename easy to catch. I leave `szAttachPicPath`, `szConceptPicPath` and the row-counting logic exactly as they are. I should still grep the project for `szAnserPicPath` and confirm nothing outside these two loops uses it, even though the scoping suggests nothing does.

The important property to protect is that behaviour does not change. A useful check is to export one question that has an answer picture and one that does not, in both Word and PDF. For the question with a picture, the Word table should have the same row count and the answer image in the same row as before. The PDF should contain the scaled answer image. For the question whose answer-picture entry is missing or empty, no extra row or image should appear. Beyond compiling cleanly, that is all there is to verify.